Comparing ComGuid values is unreliable. A value with no bytes throws when it is the left-hand operand, and two such empty values are not reported as equal. Two valid values also sort by raw bytes rather than in the order their Guids sort. Comparisons should be total, consistent and Guid-ordered.

Right now CompareTo only guards the other side. When other.bytes is null it returns 1, even when this.bytes is null too, so two empty values never compare equal. When this.bytes is null and other.bytes is not, it goes on to read this.bytes.Length and throws. That breaks sorting as soon as an empty value lands on the left. I'll handle both nulls together: null sorts before non-null, and two nulls give 0, so the result stays antisymmetric. Then, when both values have a parsed guid, I'll defer to Guid.CompareTo. Its ordering is probably not the same as a plain byte-by-byte walk, so valid values will now sort the way Guids themselves sort.

The existing length-then-bytes path stays as the fallback for arrays that don't form a valid guid. The doc comment has to say that valid values are ordered as Guids. I should also check that Equals and any operators or hashing still agree with the new ordering. Tests should pin down that null against null is 0, that null is less than non-null in both directions, and that two valid values give the same sign as comparing their Guids. A pair whose Guid order and raw byte order disagree would show the change clearly. Invalid arrays should still order by length and then by bytes.